Two problems show up when documents and folders are handled through the SDK against the repository. First, reading a document's text extensions by name returns nothing for the repository's own document information, even after they were saved. Second, deleting or merging documents, deleting folders, or rejecting documents leaves the root folder locked, so a later validation of that root fails. Saved extensions should read back by name, and these operations should leave the root free to validate.

Text extensions are read through LoadTextExtension, which casts the document information to IExtendedData. The repository's DocumentInfo holds no extensions, so the lookup finds nothing. Fields already have a path that handles this: GetDocumentFields parses the id, touches the session, and reads from the in-memory entity or through the DocumentDao. I'll add an internal GetDocumentTextExtension on the repository that works the same way, with InMemory taking the entity's Extensions and otherwise calling LoadExtensions. It returns the Text of the first extension whose Name matches, or null when there is none. The extension helper in the API layer then routes DocumentInfo to that method and leaves every other kind on the IExtendedData path. I'd rather do this than have DocumentInfo carry extensions, because it matches how fields are handled.

The bulk operations here are merge, delete and reject. Each ends with root.Commit(CommitBehavior.DontReleaseLock), and that keeps the root locked after the SDK call has returned. Those commits should use ReleaseLock. The document manager also needs a look: when the folder is in memory it skips the commit, so an atomic operation that does not preserve the data-layer lock should still release the lock there. Tests should save two extensions and read both back, delete one, and check that only the other remains. They should also delete a document and then several folders, including an empty one, and confirm that ValidateFolder on the root succeeds afterwards.